The self-test for the Heisenberg chemist hard-codes the numbers it checks. It uses the NPC id "sm_heisenberg", hands the player 20 Premium meth, expects a 10000 sign-on or rehire fee, a $600 daily wage and 1.5x work speed. If anyone tunes the character's fee, wage, speed or meth requirement, or renames his id, the test quietly drifts from the real mod and starts failing, or it passes against stale values. The test should check whatever the mod actually defines for Heisenberg, so that the gameplay code is the only place those values live.

Right now the Heisenberg self-test finds the employee with an ID match against the literal "sm_heisenberg". It builds the meth stack with GetDefaultInstance(20) and compares the cash drop against 10000f in two places, once for the first hire and once for the rehire. It also checks DailyWage == 600f and CurrentWorkSpeed against 1.5f. Each of these copies a value that the Heisenberg feature itself has to know. The test only agrees with the game because someone keeps two sets of numbers in step by hand.

The cause is duplication. The fix is to have the test read the numbers from Heisenberg, through members such as NpcId, MethNeeded, Fee, Wage and Speed. The same cleanup is happening across the other self-tests, where bunk bed, skateboard, light and RV names move behind ids owned by their features, so this keeps the style consistent. I could instead gather all the test constants into one test-side table. That would still be a second copy, though, and it would not follow changes in the real feature. Reading them from Heisenberg is the only option that removes the drift.

Heisenberg needs to expose these as accessible constants or static values. It probably already uses such values internally for hiring and wages, and I need to check that they are the very values the gameplay path uses and not new copies. If Heisenberg has no such members yet, that class has to be changed to add them.

The tolerances stay as they are. The fee check still passes when the drop is within max(1, 1e-6 × balance) of the fee. The work speed check still allows 0.01. Wage stays an exact float equality, which is fine as long as Wage is the same float that gets assigned. The Check message strings still say "$600/day" and "1.5x", so they go stale if the values change. I could interpolate the constants into them, but for now I leave the text alone and accept that the labels are only descriptive. The "meth" registry id and the Premium quality stay literal because they are not Heisenberg-specific.

What the test must still pin down hasn't changed. The first conversation ends before the meth is given, and the player gets MethNeeded Premium meth. Cash drops by Fee, within the tolerance, on the first hire and again on the rehire. Once hired, the employee is on Wage, is assigned to a property with employee room, and works at Speed. After building, I run the Heisenberg test mode once to confirm that each Check still passes with the shared values.